Two repositories created on the same database context each read the same row into a separate object. Edits made through one repository's instance are not seen by the other. The SaveAll of a repository only writes changes to entities that this same repository read. This differs from how EF behaves and breaks code that mixes repositories on one context. The wanted behaviour is that, within a context, a given entity type and primary key always comes back as the same instance. Calling SaveAll on any repository of that context should then save pending changes to any entity read there.

Today the generic base repository holds its own dictionary, lstLidos. It maps each entity it read to a snapshot of its column values. Ler(string, params object[]) runs the query and registers every row in that per-repository dictionary. SaveAll compares each snapshot with the entity's current values and calls AtualizarColunas for the columns that changed, and the delete path drops the entity from lstLidos. Since this state lives in the repository and not in BancoContexto, two repositories sharing a context know nothing of each other. Each query also hands back fresh objects, so the same row becomes two instances with separate snapshots.

I plan to move the state onto the context. Rastreados maps a key string to the tracked instance. Lidos maps each instance to its snapshot. Reading then passes every row through Rastrear. It builds a key from typeof(T).FullName plus the primary key values joined with "|". If the key is already tracked, it returns the existing instance and throws away the new one. If not, it stores the new instance and takes its snapshot. Keeping the type name in the key matters because Rastreados holds entities of every type. Another option is to keep the repository-local dictionary and merge them at save time, but that still gives two instances for one row, which is the core of the problem.

Edge cases. When lstChaves is empty there is no usable identity, so I skip the identity map and only take a snapshot. In SaveAll, Lidos now also holds other types' entities, so this repository filters with Key is T and casts before calling AtualizarColunas. It therefore saves only the T entities in that list. A SaveAll on another repository type would rely on that type's own loop, which I still need to check. Delete must clear both Lidos and Rastreados, or a later read would bring back a deleted instance. One thing to note: returning the tracked instance means a re-query does not refresh its values from the database, as in EF. Lidos uses the object's own equality, so I should probably check that the entities don't override Equals.

Tests should cover these points. Two repositories on one context reading the same key get the same reference. A change made through one is saved by the other's SaveAll. After a delete, a new read does not return the old instance. Entities of different types with equal key values do not collide.